Several import calls fail silently. When the company, category-extension or other imports hit an error, they roll back and carry on as if nothing happened, so callers cannot tell a failed import from a good one. ImportPkgCls always reports success. A negative company id is not treated like zero. Worst, a paged product import that fails midway can leave that page's products deleted in the target. Failures should reach the caller, and a failed page should leave the target as it was. The tests should prove both.

Today ImportCoInfoData and ImportPkgClassExt catch every exception, roll back the command and return normally. ImportPkgCls does the same, then returns true whatever happened. ImportCoInfoData swaps in the first source row's id only when compId is exactly zero, so a negative id goes to the existence check as it is. In the paged product imports, the delete of a page's ProdIDs runs before BeginCommand. A rollback after a failed insert therefore cannot bring those rows back.

The fix on the business side is small. The two void imports rethrow after rolling back. ImportPkgCls returns false from its catch, since it already has a bool return and callers can use it. ImportCoInfoData tests compId <= 0. The delete block moves inside the try that follows BeginCommand, so it is undone along with the failed inserts. I keep the rollback in every case and only stop hiding the failure, so the target stays unchanged. The test file here has to pin all of that down.

For the company import, I check the zero-id import before the source row changes. Then I rename company 1 and import with -1, and expect the new name in the target. That proves a negative id now picks the first company and finds it present. For failures, the simplest dependable trigger is appending ";Read Only=True" to the target connection string. Any write then fails, and I assert ThrowsAny on ImportCoInfoData and ImportPkgClassExt. For ImportPkgCls I assert true on both normal runs and false on the read-only target.

The product-page case needs a row the target refuses while the source still holds it. I need a helper that rebuilds a source table from its rows without its constraints. I'll add Loosen to the test Db class: it creates a copy, drops the original and renames the copy. For PKG_INFO I probably have to drop viewCompanyClass first, since a view on the table would likely get in the way of dropping and renaming it. After that I rename P1 in the source and insert a row with no id. The import should throw, and the target must still hold P1 with its old name. Under the old code P1 would have been deleted outside the command and lost.

The eight per-product table imports get the same treatment. I put them in an Action array so the idempotence loop and the failure loop share one list. For each table I loosen it and copy its first row with ProdID set to null. Because the copy is the third row, rowid=3 selects it. pkg_info_yb apparently accepts a null ProdID, so its copy also gets a null ID to make the target refuse it. Each import must then throw, and every table must still have two rows. That shows the deletes of the page were rolled back too. One caveat: a null ProdID forms its own delete group, and an equality test against null may match nothing. The failure has to come from the insert, not the delete.

Callers elsewhere that relied on silence may now see exceptions or false. That probably deserves a look at the call sites, but it is the intended outcome. Alongside this, ProductStuBLL.Delete gains a ProdID argument so it only removes the SKU of one product. Its own test covers that separately.